The patch that lets a player hand food or healing items to a tamed warrior is hard to read. Its locals have meaningless names like component, component2, component3 and text, so you cannot tell at a glance which one is the Tameable, which is the Humanoid, and which string is the name shown in the messages. The same naming cleanup is happening across the other Harmony patches in the mod. Rename these locals to say what they hold. Gameplay must not change at all: the same checks, effects, healing amount and message texts.

Right now the prefix fetches the Tameable from the hovered object into a local named component. It builds the name used in the centre-screen messages into text, which falls back to m_character.m_name when the custom name is empty. In the consumable branch it fetches the Humanoid into component2 so it can play m_consumeItemEffects. In the BRV_Healing branch it fetches it again into component3, plays the same effects and calls Heal(50f). The logic is easy to follow, but the names are not. A reader has to scroll back to the GetComponent call to learn what component3 is, and text gives no hint that it is the display name used in "is very happy.", "is not yet hungry." and "restored some health.".

I'll rename component to tameable, text to displayName, and both component2 and component3 to humanoid. The two Humanoid locals are declared in separate, non-overlapping if blocks, so C# lets both use the same name. That is clearer than numbered names, and it matches how I'm renaming the Humanoid in the neighbouring CharacterPatch. I considered pulling the repeated feed-and-effects sequence into a helper, since both branches do DoInteractAnimation, m_onConsumedItem, the consume effect, the animator trigger and RemoveOneItem. That would be a behavioural refactor mixed into a naming pass. Keeping this pass to pure renames keeps it trivially reviewable, in line with the other patch files being cleaned up in the same sweep.

Every reference has to move with its declaration. That covers the null-conditional check feeding displayName, the IsHungry checks, the effects and Heal calls, and the three message concatenations. Missing one would either not compile or, worse, pick up the wrong variable. The control flow, the return values that decide whether the original method runs, the 50f heal amount and the exact message strings all stay as they are. I'm not touching any conditions in this pass.

Because this is a rename, the useful check is that behaviour is identical. Feeding a hungry tamed warrior a consumable should still remove one item and show "<name> is very happy.". Offering food to one that is not hungry should still show "<name> is not yet hungry.". Using a BRV_Healing material should still heal by 50 and show "<name> restored some health.". An empty custom name should still fall back to the base character name. A clean build is the main guard against a missed reference.